Animal property checks use two different names for the "no special property" case: some screens test against NORMAL, others against NONE. That makes it unclear which value a plain animal carries, and it risks property text being shown or hidden wrongly. There should be one baseline value, used the same way by every popup.

In this popup, the animal info string (the method PopupEquip calls as PopupUpgradeShopN.GetAnimalInfoString) always starts with the power text. It then checks `_property` and `_property2` against AnimalProperty.NORMAL, in both the dark and light colour branches. Only when a slot differs from that value does it look for CHERRY and the other cases. PopupEquip instead compares with `> AnimalProperty.NONE`, both for its own power text and for sizing `_textBg`. So the baseline is spelled two ways, and it is unclear which one a plain animal holds. I am folding both into one enum member, `Normal`, and pointing every check at it. I am not keeping both names, because two names for one meaning caused the confusion.

The `!=` checks here only need the baseline to be the value that plain animals really get. PopupEquip's `>` checks also need that value to sort below every real property, so I still need to check the enum's order and any stored or serialized numbers. Every other use of the old names across the project has to move too. A test should pin down that a plain animal shows only power text, and that a CHERRY animal in either slot gets its extra text.